Two test classes each have their own private way of losing a run, and the two have drifted apart. One uses a different hex. One skips the check that the defeat screen appeared. One clicks the end-turn button and waits a fixed time. I want a single shared way to lose a run that both can call, so that defeat-flow tests stay consistent.

Right now one test class has a LoseTheRun that continues in WormholeChoices with an optional start. It waits, picks a Normal sector, moves sarge to Hex_3_2, clicks Canvas/EndTurnButton and waits 10, and it never checks the defeat screen. The other class calls ContinueSavedRun, moves to Hex_2_2, and does assert Refs.gameManager.defeateScreen.activeSelf. Both trim shipData down to the first ship and set its armour to 1. The duplication is why they diverged.

I'll move one protected LoseTheRun(Action start = null) into the shared test base. I'll base it on the ContinueIn variant, since it takes a start action and some callers need that. It also asserts the defeat screen before clicking Canvas/DefeatScreen/ReturnButton and expects the RunUnlocks scene. Instead of the fixed button click and wait, it uses the base's EndTurn helper. I still need to check that the helper waits long enough for the enemy to finish.

The class that used Hex_2_2 and no start action will now get Hex_3_2 and the WormholeChoices start. Its tests need to be rerun to confirm the enemy still reaches the ship. Both private copies go away.

Separately, there are two identical-purpose EnemyTurn helpers in the enemy tests, waiting 4 and 3. I'll keep the one in EnemyRulesTests, make it internal, and have the other class call it.